The local names in OverlayMask are misleading. The loop that destroys the tutorial hollows calls each entry `rect`. The freshly instantiated mask objects, in both the board and booster branches, are named `_gameObject`. The loop that reparents objects also uses `_gameObject`, which looks like a field and doesn't say what the object is. I'd like these names to describe their role (hollow, mask, reparented target) so the tutorial overlay code is easier to read and review. This is part of a wider pass over the project's UI code. Behaviour must not change.

OverlayMask keeps a `_hollows` list of instantiated mask objects. The cleanup method walks that list and destroys every non-null entry. The list is never cleared, so it accumulates destroyed entries, and the null check is what skips them. For the board tutorial type, the setup code looks up the gem for each hollow key and instantiates `prefabMask`. It then gives the mask the "grid" sprite from the BaseGemObject atlas, scales it by `Const.scale`, parents it under `rootForMask`, and copies the gem's local position. Only when `hollow.touch == 1` does it wire `pointeDownGameObject` to the gem. For the booster type it does the same with the "BoosterSlot" sprite, but without scaling, and it uses world position. A later method reparents each object in `gameObjectChangeParent` under `changeParent`.

The problem is purely naming. `rect` says nothing about what the element is, and the list is called `_hollows`. `_gameObject` has a leading underscore, which in this class marks fields like `_hollows`. So a reader could mistake the local for member state, and it also shadows nothing useful. In the setup loop the iteration variable is already called `hollow` (the tutorial data), so the instantiated object needs a distinct name. `mask` fits, because it comes from `prefabMask` and carries a `MaskGameObject`. In the cleanup loop there is no data variable to clash with, so `hollow` is the natural name for elements of `_hollows`. The reparenting loop's element is the object being moved, so `target` reads well.

I'm only renaming locals, not restructuring. I could fold the duplicated instantiate-sprite-parent sequence into a helper, or clear `_hollows` after destroying its entries. The first changes structure while the sibling edits in this sweep (FactoryPanel, Bank, BonusWheel, BoosterUnlocked) are renames and syntax tidying only. The second changes behaviour, which this task must not do. The comments describing those quirks stay as they are. The scale comment still applies to `mask`. The null-check comment is still true.

On edge cases: each rename is scoped inside its own block, and the board and booster branches are separate scopes, so declaring `mask` in both is legal C#. `hollow` in the cleanup `foreach` lives in a different method from the setup loop's `hollow`, so it doesn't clash. I need to confirm that no field or parameter named `mask` or `target` exists in OverlayMask that the new locals would hide. I also need to check that `changeParent` and `gameObjectChangeParent` are untouched. Nothing outside the class can see these locals, so no other files need edits for this one.

No new test is strictly needed. The code should compile and existing tutorial behaviour should be identical. For a check, run a board tutorial: a mask with touch 1 must still forward pointer-down to its gem, and other hollows must only highlight. Run a booster tutorial: the mask must sit at the slot's world position, unscaled. After cleanup, every live hollow must be destroyed even when the list holds stale entries.